The generated protobuf serializers in the com.Zaltatix namespace do not build against the protobuf-net library the project references. Every integer and boolean field header, and the packed-list read loop, names the varint wire type as WireType.Varint, but this library spells that member WireType.Variant. One file also imports com.star.light.proto.Common, which it does not appear to need. The serializers should compile against the current library and write and read exactly the same bytes as before, so existing clients and servers keep exchanging player, battle and item messages unchanged.

Right now each hand-written Write method guards a field with a default check, such as `!= 0`, `!= -1` or a true bool. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. In the synBufferId reader, the packed branch opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, source) to collect ints. The logic itself is sound. The problem is only that the enum member the code names is not the one the referenced protobuf-net exposes. That library calls the varint wire type Variant, so every one of these references fails to compile.

The fix I'm choosing is to use the library's own name, WireType.Variant, everywhere the code currently says Varint. The other route the code invites is to move the project to a protobuf-net release that spells it Varint. That is a much larger step. It would bring along other API differences in ProtoReader, SubItemToken handling and AppendExtensionData, and it would touch far more than these serializers. I can't alias an enum member in C# without wrapping every call, so a plain rename is the smallest change that matches the library in use.

The wire format should not move at all. Both spellings refer to wire type 0, so the header bytes stay what the comments describe. Field 1 as a varint is 0x08, field 2 is 0x10 and field 4 is 0x20. Value encoding is untouched too: 300 is 0xAC 0x02, and a negative int32 is sign-extended to ten bytes. The default-skipping rules also stay as they are. Zero and false are omitted in these classes. In the player message, -1 is omitted for templateId, gold and the other counters. On read, an absent field leaves the existing value in place. Repeated int fields still write a header per element inside the loop, and the packed read path still accepts an empty block. The only change on that read path is the wire-type name passed to HasSubValue.

In the same file, the `using com.star.light.proto.Common;` directive goes. As far as I can tell, nothing in this file refers to a type from that namespace; it probably doesn't resolve, or it only adds noise. The build will tell me if I'm wrong, and I'd re-add a fully qualified reference rather than the blanket import.

The rename has to reach every serializer that writes or reads varints, not just this file. That includes the PlayerMsg writer with its user_id, templateId, gold, diamond and isInBattle fields, the inventory/enchant message writer, and the drop-item and pvpId-list writers. The fix is only done when the whole project compiles, so I'll search the solution for any remaining WireType.Varint rather than trusting a per-file pass. I'll also check any HasSubValue calls in readers I haven't opened yet.

A test should pin the bytes, not just the round trip. Writing field 1 with value 300 should give 08 AC 02. A repeated int field holding [5, 7, 9] should give 08 05 08 07 08 09. A message with all fields at their defaults should produce no field bytes beyond any stored extension data. The packed synBufferId path should round-trip a non-empty list and accept an empty one. Round-tripping a populated battle-state message and the hit-sync message through Write and Read should give back equal field values.